The bar code buffer always raises BufferChanged on a timer thread once the pause after the last byte runs out. That is fine for the serial reader. It is a problem when the bytes come from keys typed on a form: the handler then runs off the UI thread and cannot touch controls without marshalling. We want keyboard-fed codes to raise the event on the thread that added the bytes. Serial-fed codes should keep working as they do now, and TimeOutMSec and MinBytes should mean the same thing for both.

Today TimeredBuffer owns one System.Timers.Timer with AutoReset off and a fixed 250 ms interval set in the constructor. Each Add appends the byte under a lock on _Bytes and restarts the timer. Elapsed calls EndOfMessage on a pool thread, so BufferChanged always arrives there. TimeOutMSec reads and writes the timer's Interval directly. For keys pressed on a form, the subscriber gets the event on the wrong thread.

I can't make the existing timer marshal by itself: there is no control to use as a SynchronizingObject here. So I'll choose the timer on each Add by checking Application.MessageLoop. When the calling thread pumps messages, I lazily create a System.Windows.Forms.Timer. Its Tick stops it and calls EndOfMessage, so the event comes back on that thread. When it doesn't pump, as with the serial port's reader, the code keeps using the timer-thread path. The created form timer is tied to the first thread with a loop that calls Add, which fits the usual case of one form. Because there are now two timers, the timeout has to live in its own field, _TimeOutMSec, defaulting to 250 as before. Each timer's Interval is set from that field on every restart, so a change to TimeOutMSec takes effect on the next byte. Forms.Timer takes an int, so the value is truncated. I should probably check that callers never set a fractional or zero value.

Tests should pin three things. Bytes added from a thread without a message loop still raise BufferChanged after the pause. Bytes added on a thread with a running loop raise it on that same thread. A code shorter than MinBytes is still dropped on both paths.